In the colour picker dialog, the Red, Green and Blue slider captions sit in the same space as the sliders. The sliders take more height than the layout gives them, so they cover the captions and the last one crowds the preview swatch. Each caption should stay readable beside its slider, and the preview should sit clear of all three.

Right now the constructor stacks each row vertically, 52 pixels apart. A label at 8 + i*52 sits above a TrackBar at 26 + i*52, and the TrackBar asks for a height of 26. A TrackBar with TickStyle.None probably sizes itself to its natural height of about 45, so the requested 26 is not what it gets. If so, each slider runs down into the next row's label, and the blue slider ends below where previewPanel starts at y=170. I could turn off AutoSize to force the 26-pixel height, but that risks clipping the thumb.

So I'll let the slider keep its natural height and put each label on the left instead. The label becomes 48 wide at x=4, y = 14 + i*50. The slider becomes 184 wide at x=52, y = 4 + i*50, with a height of 45. Each row now ends before the next one starts. The last slider ends at 149, so I'll move previewPanel up to y=160 and leave its size unchanged. A test should check that no label's bounds overlap any TrackBar. It should also check that every slider ends above the preview panel's top.